In the smelter branch of the fireplace spark check, the boolean handed to `RequireSpark` is stored in a local called `message`, which reads like text rather than a condition. It should have a name that says what it means, with behaviour unchanged, so the spark rules are easier to follow.

Right now the smelter branch reads the queue size and fuel level. It then builds a boolean that is true in two cases: adding ore while fuel is above zero and the queue is empty, or adding fuel while fuel is at or below zero and the queue is not empty. That boolean goes into a local named `message` and is passed as the last argument to `RequireSpark`, after `item` has been swapped to the fuel item when ore is being added. Nothing about `message` suggests a yes/no condition. It is a small clarity fix, in the same spirit as the other unclear local names being cleaned up elsewhere.

I will only rename the local to describe the fuel condition and leave the expression, the item swap and the call unchanged. The ore case does not test fuel being empty, so it is worth a look at what `RequireSpark`'s third parameter means, to make sure the new name matches it. A test should pin down that `RequireSpark` gets the same flag for each combination of ore or fuel, fuel present or absent, and queue empty or not.